Regenerating a grade's study plan keeps creating duplicate subjects instead of reusing the ones it already made. Grades outside primary 1–3 miss the shared subjects they created earlier, and primary 1–3 section subjects also seem to be re-created on each run. Each run should find and reuse the existing subject for that grade and section. Then the subject list stays clean and timetables and grades point at one record per subject.

The lookup that builds study plan lines takes one of two queries, chosen by isP13. The non-P13 query requires AcademicYearID IS NULL and SectionGradeID = @g. Yet when nothing matches, the insert binds @sec to gradeId only for P1–3 and to DBNull otherwise. So a non-P13 subject is stored with no section, and the next lookup, which demands SectionGradeID = @g, can never see it. A fresh subject is created every time. I need the non-P13 query to also accept SectionGradeID IS NULL. It already ranks scoped, plain and alternate codes ahead of a name match, so a section-specific row still wins over a shared one.

For P1–3, the insert binds @cyid to stageId, while the visible lookups filter on AcademicYearID IS NULL. If @cyid feeds that column, which I still need to confirm against the INSERT text, a stage id ends up where the lookup wants NULL. The created row would then be invisible to the next lookup too. Tying the subject to its section through @sec is enough, so I will bind @cyid to DBNull always and drop the stage mention from the comment. Rows already written with a non-null value stay orphaned. A cleanup may be worth considering separately.

Tests should call the lookup twice for a non-P13 grade and twice for a P1–3 grade. Each should produce exactly one Subject row per template entry, with the same SubjectID returned both times. A further test should check that a section-scoped subject is still preferred over a shared plain-code one.